The voyage view model with vessel, position, charter, voyage and date properties gives no way to act on its property changes. Another part of the class cannot check or adjust a value before it is stored, or react after it changes, unless the setters are edited by hand. Each of its properties should offer a before-change and after-change hook, as the other voyage view models are also getting.

This is a partial class, so the cheapest hook is a pair of partial methods per property. The pairs cover VesId, PosId, PlaId, ChtId, ActivityName, VoyId, VoyNumber, CharterName, CharterCruiseNo, CharterFromDate, CharterToDate, StartDate, EndDate and IsVesselLoadedFlag. A partial method that nobody implements is dropped by the compiler, calls included, so unused hooks cost nothing. I prefer this to virtual methods, which would need a subclass, or events, which add allocation and subscription handling. The Changing variant takes the value by ref so an implementation can coerce it. That fits the partial method rules: void return and no out parameters.

Each signature must match its property's type exactly: string for the ids and names, DateTime? for the four dates, bool? for IsVesselLoadedFlag. Otherwise a setter call will not compile. I still need to check that every setter calls Changing before it assigns and Changed after it raises the notification, probably only when the value really differs. The sibling voyage view models need the same treatment. A test should implement one Changing hook that rewrites the value and confirm the stored value is the rewritten one. It should also confirm that Changed fires once, after the change.